The Active Directory global-context code no longer compiles against the current Keep client and helper signatures. Fetching a single object by id and filtering mapped access-level names both fail to build. Get this file building again without changing behaviour: single-id lookups should still return the object or the default, and the access-level filter should still keep only names containing the filter text.

GetById<T> hands its single string key straight to Client.GetByIdsAsync. That method takes a set of ids, and a lone string no longer binds to that parameter. The fix is to wrap the key in a one-element array. That keeps the call, the AsType<T>() conversion and the existing null-or-empty check returning default(T). Adding a single-id overload to the client would be a wider change than this file needs. I still need to confirm that GetByIdsAsync accepts a string array, or something an array converts to.

In both access-level paths, around the keepAccessLevels lookups, the code reassigns mappedAccessLevelNames from a Where over itself. The variable comes from FieldsHelper.GetValues<string>, which probably returns an array. Where yields a lazy sequence, so the assignment doesn't type-check. Materializing with ToArray fixes the type and also stops the filter from being re-run each time the sequence is enumerated later. An empty filter still matches every name, as the comment says. A test should check that a single-id lookup returns the matching object, or default when nothing is found. It should also check that filtering keeps only names containing the filter text and keeps all names when the filter is empty.